When a repository or a folder is picked in the connection manager's master menu, subscribers to the selection messages get only an Id. They cannot tell what kind of item was chosen. Receivers need to know the selected item's type so they can navigate and react correctly without guessing from the Id alone.

Right now SelectRepositoryCommand publishes a MasterMenuItemSelectedMessage that carries only the sender and cr.Id. The command that resets the folder selection publishes a RepositoryFolderSelectedMessage with just a null Id. A handler receiving either message has no way to know whether the Id belongs to a repository or something else. Probably that is why it has to look the item up or make assumptions. I want the message itself to carry the item's type. I'll pass cr.GetType() for the repository case. That gives the runtime type, so a subclass of RepositoryViewModel keeps its concrete type. For the folder reset there is no item, so I pass null as the type next to the null Id.

Both message classes need a constructor that takes the extra argument and exposes it. Every other publisher and subscriber of these messages also has to be updated. That includes the handler behind OnSelectedConnectionTypeMenuItemMessage, which ignores null Ids and should also cope with a null type. A test should check that selecting a repository publishes its Id and concrete type, and that the reset path publishes null for both.